Three haunted-house jobs misbehave. Clicking a fireplace that has been put out still shows it lit, and putting it out does not actually stop it. The dog's follow speed jumps wildly as it falls behind, and its look ignores whose turn it is. The ghost haunts the wrong player, its penalty keeps growing every frame, and its push never moves anyone. I want the fire to stay out once extinguished, the dog's speed to rise smoothly with distance and its look to track the current player's fear, and the ghost to haunt only its own player. Tests should cover all of this.

In FirePlace, Activate sets the state to Fire only when the fire is not extinguished, but it assigns the "TakkaTuli" sprite either way, so a dead fireplace looks lit after a click. PutOut is worse. When the state is neither extinguished nor None, it assigns Fire again, so putting a fire out changes nothing. The fix is to move the sprite assignment inside the guard and have PutOut set extinguished. That keeps the documented rule that PutOut leaves None and extinguished alone. TurnChange is what makes the look follow the new player's fear, probably by a message from GameManager on each turn change. The comment should say so instead of guessing.

In dog, the speed between distanceGap and distanceMaxGap is DefaultSpeed times (distance − distanceGap) over (distanceMaxGap − distance). That denominator shrinks toward zero as the dog nears the far gap, so speed explodes instead of ramping. Dividing by (distanceMaxGap − distanceGap) gives a linear ramp from 0 up to DefaultSpeed. With gaps 1 and 3 it gives 1.25 at 1.5, 3.75 at 2.5, and the capped 5 beyond the max gap. The dog's look also never follows turns, because it never joins InstanceManager's _PhobiaObjects. Adding itself in its setup, next to RandomizePoint, is the least intrusive way in. It avoids inventing a separate broadcast path.

Spook has three faults. The scaresPlayer1 test is inverted, so the ghost haunts the other player. addedForce and lostAP are never reset, so they pile up every frame a player stays in range. Spook resets extraVelocity, but Movement then writes plain input velocity in all three states, so the push is thrown away. I reset addedForce and lostAP at the top of the update, next to the APUsage reset. I refresh equippedItem from the player's CarryItem there too, so picking up the lantern takes effect at once. In Movement, extraVelocity is added in Normal, fleeing and Overcautious alike, which keeps the three states consistent.

The test scene needs small changes. The ghost's scaryForce becomes (1, 0), so the push differs from the pure offset vector and both components can be asserted. The dog's Rigidbody2D gets drag 10, so it settles once it is no longer driven. While here, the "Press Space" label uses Screen.height inside the scaled GUI matrix, which scales it twice. Native_height fixes that.

Edge cases matter. Distance at or below distanceGap keeps the previous Speed, so the dog test places the dog at fixed offsets and steps one frame each time. For the fire, clicking after PutOut must leave "Takka", and the flames particle system must stop. The ghost's radius check uses strict less-than. A player placed well outside it must show baseline APUsage and zero velocity.

The tests use a small helper that ends the turn, waits out the fade, and presses Space. The fire test should pin the sprite sequence across turns: "Takka", "TakkaTuli", "TakkaTuliBada", then lit again, plus the particle state. It should also check that the fire stays out after PutOut. The dog test should pin the three speeds, picking up and dropping, and "04_head" with particles playing on the next player's turn. The ghost test should pin APUsage of 1.1 for player 1 and 0.1 for player 2, and a velocity of (1, −1) in range. With the lantern it should pin halved values, then the baseline out of range.